The data access layer currently fails to build. Several calls in the search query code pass arguments with `out` where the methods they call expect them by reference. The affected methods are the unique-id lookup, the type-details readers, the relationship lookup and the filter-string builder. While the build is broken, nothing in the search path can be compiled or tested, including the new search SQL tests. I want these calls to agree with the methods they call. The generated search SQL should keep its current shape, with filters still built from the type details that were read just before.

The query-building routine calls GetUniqueId, ReadTypeDetails, ReadByRelationShipNameEx and GetFilterString, passing the receiving variable with `out` each time. The variables are UniquId, TypeDetailsNode and StrBuildObj. Another caller in the layer passes ReadByRelationShipNameEx its node with `ref`. So these methods probably declare their parameters as `ref`. A mismatch between `ref` and `out` at a call site is a compile error, and that is what blocks the build.

Matching the signatures is not only a syntax fix. GetFilterString is the clearest case. The code creates a new StringBuilder immediately before each call and reads TypeDetailsNode from ReadTypeDetails or ReadByRelationShipNameEx just before that. GetFilterString probably appends into the builder it receives and looks up field types in the node it receives. With `out`, the callee could not read either incoming value. With `ref`, it gets exactly what the caller prepared. This tells me the calls should change to `ref`, and the method signatures should not change to `out`.

I could flip the declarations to `out` so these call sites compile as written. I reject that for two reasons. It breaks the callers that already pass `ref`, such as the relationship-name lookup elsewhere in the layer. It would also require GetFilterString to ignore the type node and builder the caller just prepared. So I change every call site in this routine to `ref`. That covers both GetUniqueId calls, including the one on the `m_IsINOptimized` path, both ReadTypeDetails calls, the ReadByRelationShipNameEx call, and all five GetFilterString calls.

The main edge case with `ref` is definite assignment. Each variable must hold a value before the call, not only after it. StrBuildObj is always assigned a new StringBuilder right before GetFilterString, so it is covered. UniquId and TypeDetailsNode depend on their declarations further up the method. I still need to check that they are initialised, probably to null or a default, or the compiler will reject the `ref` use. I also need to check that GetUniqueId and ReadTypeDetails still write their result on every non-error path. With `ref`, the compiler no longer enforces that. The existing early returns on a non-null ErrorObj stay as they are, so a failed lookup still stops before the node is used.

Other parts of the layer are being brought to compile in the same pass, so I should not assume this file is the last blocker. The related-filter code moves its GetFilterString and where-clause accumulation one block deeper inside the per-filter loop. A relationship caller drops a `base.` qualifier on ReadByRelationShipNameEx. A paging query now uses `else if` around its insert into @TEOBJECT. Those are separate concerns, but a full build is the real check for this one.

For tests, the new search tests build an ITEM hierarchy with two filters: NAME equal to Widget, and ITEMID greater than zero. They also build an ITEM with PART through OWNS. Those tests should fix the exact SQL produced. That includes the `DECLARE` of the table variable with its FILTEREDOBJID NUMERIC column, and each filter's condition text, which depends on GetFilterString receiving the type node rather than an empty one. A case with `m_IsINOptimized` set should run the second GetUniqueId path and show that a generated unique id is used. A related-entity search should run the ReadByRelationShipNameEx path and show that the relationship's type details reach the filter builder.